When exporting to the host editor (not an external editor), the output path is forced to .tif. This breaks when the layer name has no extension, and it can corrupt paths where the extension text also appears in a folder name. Every name should simply end in .tif.

Right now, when IsExternalEditor is false, I read the extension with Path.GetExtension and call filePath.Replace(extension, ".tif"). If the name has no extension, GetExtension returns an empty string. String.Replace with an empty old value throws, so C:\out\photo fails instead of becoming C:\out\photo.tif. Replace also swaps every occurrence in the path, not just the suffix. A directory like C:\out.jpg\photo.jpg gets mangled. The same problem hits the collision branch, where Replace(extension, "") removes ".tif" anywhere in the path before calling GetNewFilePath.

Path.ChangeExtension only touches the final extension and handles the no-extension case, so I use it for both steps. For the numbered name I pass ChangeExtension(filePath, null) to strip the suffix. I read extension after the change, so it is always ".tif". Tests should cover a name with no extension, a directory containing the extension text, and an existing target with useTempFolder false getting a numbered .tif name.